Input elements lose their look in two situations. Switching input state while not in color mode overwrites the stored frame colour and width of the state being left with values that are not that state's. Copying an input does not carry over the image and frame it currently shows. Both the per-state data and copies should keep the look the user set.

changeInputState always writes the live image, frameColor and frameWidth back into states[state] before it switches. It loads frame values from the new state's data only when renderMode is RenderMode.Color, though. In any other mode the live frame does not belong to the current state, so saving it corrupts that state's stored frame. I'll put the frame save under the same color-mode check as the load. The image save stays unconditional, as it is now. The button's changeButtonStatus gets the same guard.

In CopyTo, the state switch runs first, and the normal and focused copies then overwrite what it saved. The target's live image, frameWidth and frameColor are left as initializeLCTInput and the switch set them, not as the source shows them. So I'll copy those three fields from the source after the existing assignments and correct the doc comments to match. Tests should cover two cases. First, switching states in a non-color mode leaves each state's frame data unchanged. Second, a copy shows the same image and frame as its source, in color mode and in other modes.